The freehand shape test in the legacy editor stops early. It draws a circle and checks that a mesh comes out and that the capture step opens. It never goes through the capture, so nobody knows whether a drawn shape gets a title, is saved to disk with its picture, and ends up on the canvas. The test also drives the drawer by calling editor internals and faking input-manager events, not the way a user works. The wanted test signs in, starts the shaper, and draws with the real mouse and buttons. It then completes the capture and checks that the shape is kept and placed.

Right now DrawCircle opens the editor scenes and starts a new design. It flips ShapePanelManager's drawButton selection directly and calls ShapeEditor.CreateOrEditShape(true). It then pushes OnMouse1Down, OnDrag and OnMouse1Up into DesktopInputManager by hand, computing drag deltas itself. The test after it asserts the mesh shape, mesh.isInDrawer, and that ShapeCapture's rootPanel is active. None of that proves the drawer button works from a click. None of it proves the stroke arrives through real mouse input or that the capture step finishes.

I want the stroke to travel the route a user's does. EditorScenes.SignInAndStartShaper gets me a signed-in shaper. A "click StartRoot/ShapePanel/drawButton" command presses the draw button, and I still assert ShapeEditor.drawShape afterwards. For that click to do anything, the player setup has to hook the drawButton's onClick to ShapePanelManager.OnDrawButtonClicked when nothing is attached yet. The stroke then goes through Input.SetMousePosition and Input.SetMouseButton. I move the cursor to the start point and wait a frame before pressing, then give each of the 23 further points two frames. That way the editor's own polling sees press, drag and release, not a synthetic delta. I could keep calling DesktopInputManager directly, but then the button wiring and input path would stay untested, and that is the point of the exercise.

Finishing the capture means typing a title into SocialManagers/ShapeCapture/titleInput ("Moon") and clicking rootPanel/NextButton. After 30 frames I check four things. The panel has closed. MeshManager's data for mesh.uniqueID has meshName "Moon". Both the .msh and .png files exist under MakerAssets.PATH_MESHES. The shape canvas holds exactly one ViewShape whose dataModelMesh.uniqueID matches. I finish by asserting EditorScenes.Report() is empty, so no errors were logged along the way. I drop the isInDrawer assertion from this test. The capture path is what matters now, and the stored mesh data is checked through MeshManager instead.

Two supporting pieces probably have to go in for this to pass. First, the mesh built from the drawing gets isInDrawer and a GUID but no attachmentPoints or attachmentRotations. Saving or placing it likely touches those arrays, so I set both to empty arrays where the mesh is created. Second, the drawer's undo and redo buttons need their MEButton states filled in (enabled and disabled), a collider, a UIButton, and a click that calls UndoRedo. Otherwise the editor likely trips over their empty state while a drawing is in progress. I also expect the capture cameras to need more setup for the .png to be written. That part still needs a look when I run it.

Edge cases: the stroke stops just short of the start point, as before, so closing the outline is still the editor's job. MCut is missing, so the one-piece check falls back to geometry3Sharp's largest connected piece. The test relies on that fallback not throwing. Using Single() on the canvas also pins down that capture adds exactly one shape, not a duplicate.

The summary comments change to match. The class summary now says the drawn shape becomes its outline, a mesh, and, captured, a shape of the drawer. The test is renamed TheDrawnOutlineIsCapturedIntoTheDrawerAndOntoTheCanvas. DrawCircle gets its own summary describing the stroke. File.Exists requires System.IO.